SCP listing is not wired to the SSH file storage class. Its nested context points at an unclear type, C, and calls its method A. The dispatcher still expects a separate SCP provider, and page-listing signatures differ between providers. SCP directory listing should run through SshFileStorage itself, and every provider should expose one consistent page-listing shape.

Today the context class inside SshFileStorage holds a Listing field of type C. ListEntries calls Listing.A with the client and the prefix, falling back to an empty string when the prefix is null. That indirection has an unclear type and method, and it does not match how the rest of the app treats SCP. The dispatcher's scpProvider field is typed ScpStorageProvider, not SshFileStorage. I will type Listing as SshFileStorage and call its ListDirectory, keeping the null-prefix fallback. I will also change the dispatcher field so SCP profiles reach this class. Adding another adapter type would only keep the confusion.

ListObjectsPageAsync here returns a tuple with named elements. The other providers and the dispatcher declare it differently, so probably the IStorageOperations contract also needs a look. I will use the unnamed (IEnumerable<FileEntry>, string) everywhere. This overload still returns an empty page with a null token. Tests should check that an SCP profile lists through SshFileStorage, that a null prefix lists the root, and that the page overload returns an empty page with a null token.